This file, like several others in the runtime, imports many namespaces that nothing in it uses. The clutter hides the file's real dependencies and makes refactoring namespaces harder than it should be. The import list should name only what the file actually needs, and the build and runtime behaviour must stay exactly as they are.

The file has a long block of using directives. Many of them look like leftovers from code that has since moved elsewhere: Core.Xml, Core.Color, Sys.Db, Sys.BugTracker, Sys.Files, Account, Provider, Books.EntryForm, Files, Quicks.Formatting, PlugIns and ProgressReporting. Before I drop any of them, I have to confirm that nothing in the body depends on them. A namespace can be needed without a type name appearing in the code. It may supply an extension method, it may be referenced in a doc-comment cref, or it may only be used inside an #if block. So I'll check each one against those cases. I keep the imports that are clearly in use, such as Core.Data, Data.Abstract, Caching, Logging, Tools, Base, Projects, Projects.Settings, Attributes, StyleFieldPropertyGridProviders and the Properties namespaces. I also leave System.Diagnostics and VelbeLio alone.

I'd rather delete the directives than move them into global usings or silence the analyzer. Either of those would just hide the same false dependencies somewhere else. The same cleanup is going on in other files. In the web project, trimming imports seems to leave Project ambiguous between the Areas.Project namespace and the business-logic class, so those files probably need an explicit alias. This file probably needs no alias, but I should still check for any name that becomes ambiguous. No behavioural test applies. The check is a clean build of the whole solution with no new errors or warnings, plus the existing tests passing unchanged.